The Kodi event-server client code is hard to read because many names say the wrong thing. Address parameters are called `func`, the button-name parameter is called `branch`, and a send result is called `nbr_bytes` even though it holds an error code. The one-shot timer that closes the connection is named as if it pinged. The greeting sent on connect is named like a notification. The command that sends a button stores its executor in a field called `button`. I want every name to describe what it actually holds or does, with no change in behaviour, so the code can be maintained safely.

In ActionExecutor, several names disagree with what the code does. `ConnectTo(string func, ...)` passes `func` straight to `IPAddress.Parse`, so it is an address. `pingTimer` is described in its own comment as a one-shot watchdog that closes the connection after 3 seconds. `StartWatchdog` creates it, and `PingTimerCallback` stops both timers and tears the server down. Nothing about it sends a ping. The actual ping goes out through a separate `SendPacket(PacketType.PT_PING, ...)` path. `SendButton`'s first parameter `branch` is the button name that gets written into the payload after the device map. In the send loop, `nbr_bytes` is typed `SocketErrorCodes` and is only compared against `SOCKET_OK`, so it is a result code and not a byte count.

`SendNotification(string name)` is the method OpenConnection calls right after `EnableUDPServer` succeeds, passing "Crestron". It builds the packet sent on connect. The name matches the PT_NOTIFICATION packet type it sends, but it says nothing about the method's role on connect. I'll call it `SendHello`, which matches its role of announcing the client when the connection opens. Before I rename it, I need to check whether anything outside this class calls `SendNotification`, because it is public. Every such caller has to be updated in the same pass, or the build breaks.

The reasons for these names are unclear, and that doesn't matter. The fix is renaming only. I won't restructure the watchdog and heartbeat handling, even though OpenConnection calling the teardown callback directly is a little odd. Changing that would mix a behaviour change into a readability change. The existing comments already describe the right behaviour, so they stay. The one exception is the mutex summary, which names the callback and so has to follow the rename to `WatchdogTimerCallback`.

Other places need the same treatment. The `Disconnect` partial calls the callback directly and must move to `WatchdogTimerCallback`. AppHost's `GetClient(string func, ...)` resolves a host name through DNS and takes the first IPv4 address, so `host` is the right name there. In `KodiEventServerButton`, the field `button` holds an ActionExecutor, and the class already has a `ButtonName` property. That is confusing, so the field becomes `executor`. Parameter renames on public methods don't affect positional callers. Named-argument callers would break, so I'll search for `func:` or `branch:` style usage, along with any reflection or string lookups of the old method names.

I also need to check the edge cases to confirm nothing changes. OpenConnection still stops and clears the pending watchdog first. It still tears down an existing server before binding the new one. It still starts the heartbeat at 29000 ms only when `EnableUDPServer` returns `SOCKET_OK`. `SendButton` still forces `BTN_USE_NAME` and zeroes `code` when the name is non-empty, and it still sizes the buffer as name length plus map length plus 8. The send loop still stops at the first failed send.

For tests, it is enough to pin down what already exists, since the goal is identical behaviour. I'd check that `ConnectTo` with a dotted address and the default port opens a connection and sends the hello packet. I'd check that `StartWatchdog` followed by 3 seconds with no new connection tears the connection down, and that `Disconnect` does the same immediately. I'd check that `SendButton` with a name produces the same bytes as before. I'd also check that the button command throws `ArgumentOutOfRangeException` when `ButtonName` is empty and otherwise sends a down event and then an up event on map "R1".